The linear and circular bolt anchor interfaces are empty, so the bolt editors cannot read or write pattern data through them. The editors need per-direction bolt counts, spacings, edge distances, alignment and staggering, plus the circle's radius, start offset and radial split.

Right now ILinearBoltAnchor and ICircleBoltAnchor are empty marker interfaces, so nothing about a bolt pattern can be reached through them. The editors still rely on count and spacing keys such as "COUNTx" and "RAOTUSTX", and on ZIGZAGLEFT/ZIGZAGRIGHT values of Pattern. I am moving them to property names like "Distances1" and "Distances2", to eDir1Start/eDir2End picked by direction, to StaggeredType, and to LinearPatternAlingment. That means the contract has to expose N1, N2, Distances1, Distances2, the four edge distances, both alignments and StaggeredType. It also needs UpdateDistances, so that distances can be recomputed after counts or edges change.

For circles I expose R, StartOfsetStep and NRadial as FrameArray.SplitInfo. I keep the existing misspelled names because the editors refer to them directly in code, as with LinearPatternAlingment. Every class that implements these interfaces probably has to add the members, and that still needs a check. A test should confirm that changing Distances1 or Distances2 through the interface raises the change notification that the editors listen for.